The report forms read several report settings from AppSettings under opaque names such as aolf, aohy, aohg through aohj, aome, aomd and aoof through aooi. From the call sites nobody can tell which setting is the file suffix passed to the report list, which flag allows editing the list, which values size the selector, or which fields carry the store and merchant details. The same reads repeat in ReportForm23, ReportForm4, ReportForm14 and ReportFilterForm6. These members should carry descriptive names so the report code is readable and safe to maintain. Behaviour must not change.

In ReportForm23 the template list ctbReports is set up in a fixed order. Editing and actions are turned on first, then SetSeparator gets AppSettings.aolf. If aohy is false, editing and actions are turned off again, and a second check can also turn them off. The list's MaximumSize comes from aohg and aohh, and its MinimumSize from aohi and aohj. The filter group's height then follows the list height plus 8. Later, aome decides whether the store field comes from aooi or from AppSettingsCache. Likewise, aomd decides whether three fields come from aoof, aoog and aooh or from the cached path. Every one of these names is opaque, so the reader has to infer what each member is from how it is used.

The fix is a pure rename, chosen to match how each member is used: ReportFileSuffix, AllowReportListEdit, ReportSelectorMaxWidth/MaxHeight/MinWidth/MinHeight, UseReportStoreName, ReportStoreName, UseReportMerchantFields, ReportMerchantName, ReportMerchantCode and ReportOperatorName. I am not adding wrapper properties that keep the old names alive. That would leave two names for the same setting, and the goal is for call sites to read clearly. The StringTable.ains keys passed to UpdateField stay exactly as they are. I only rename the AppSettings members next to them and do not touch the table entries.

The renames go into AppSettings itself and into every reader: ReportForm23, ReportForm4, ReportForm14, ReportFilterForm6, and probably other report forms that share this setup. I will rely on the compiler to find any reads I miss. If something sets these members by name through reflection or a settings loader, that code probably needs updating too, and I need to check for it. Statement order and comparisons stay unchanged in every form. The separator call, the edit checks and the size clamps keep their positions, so the later checks can still turn editing back off, and the cached branch still sets one more field than the settings branch in ReportForm4.

A test should confirm that nothing changed in behaviour. With AllowReportListEdit false, editing and actions end up disabled. The selector's maximum and minimum sizes equal the four sizing values, and the filter group is 8 pixels taller than the selector. When UseReportStoreName and UseReportMerchantFields are true, the header fields take the configured values; when they are false, the values come from the cache.